Some operand attribute members that the ident storage checks as dirty flags share bits with other flags. Setting or testing one of them also hits unrelated attributes, so change tracking reports the wrong attributes as modified. Each such flag needs a bit of its own.

The operand attribute enum has four real flags, Operand_TypeName through Operand_BitSize, which together form Operand_Attributes = 0x0F. The members added later simply continue counting from the last value. That works for plain identifiers but not for flags. ExternalOperandValue is 19, which is 0x13, so it covers 0x01, 0x02 and 0x10. TypeRId is 24, which is 0x18, so it covers 0x08 and 0x10. The ident storage tests these two with bit masks, so marking ExternalOperandValue dirty also looks like a change to two of the low flags. It also collides with TypeRId on 0x10.

I am moving ExternalOperandValue to 0x10 and TypeRId to 0x20. Those bits sit above 0x0F, though ElementaryTypeValueReference (18), TrueStateLinkChanged (21) and TypeData (22) also contain 0x10. Both are addressed by name, so callers stay as they are. Any value that was persisted in numeric form would need a check. ElementaryTypeValueReference, TrueStateLinkChanged and TypeData keep their sequential values. I still need to confirm that the storage never tests them as flags. The sibling enums get the same treatment, and the shared comment is updated to explain the rule. A test should check that each flag-tested member is a single bit that does not overlap Operand_Attributes or the other members. It should also check that setting ExternalOperandValue dirty leaves Operand_Type reported as clean.